The level-object tests cover several trigger types but say nothing about secret doors, object toggling, cutscene starts, water toggling or escorts. A regression in any of these would only surface in play.

I want tests that drive real triggers and check what a player would see. A revealed secret door should open, stop blocking its tile, count as a found secret and show the reveal message. Toggled objects should flip. A cutscene should become the current event. Water should rise but refuse to drain while a hero stands in it. An escort should join from a hidden holder.

The test class already has helpers I can lean on: BootLevel, MakeTrigger, Event, Prop and LastMessage, plus the Host and Scenes utilities for building objects and units. The existing tests end by checking things like level-cleared state. No test yet fires the SecretDoor, ToggleObjects, Event (cutscene), ToggleWater or StartEscort trigger types. I'll add two tests that group related behaviour, so the level setup cost isn't paid five times.

For the secret door, I build the object inactive under the dungeon's "Dynamic" child. I give it a collider, a "Door" child with a MeshRenderer, and open/close clips. I activate it only after SecretDoorInfo is added, so its awake logic sees a complete hierarchy. Then I call setDM and setPosition, as the level loader probably would. Setting boolean1 on the reveal event is what marks it as an opening reveal. I expect the door to be open and tile (4,1) to lose its entity. I also expect CheckNodeAtPosition to report the node walkable with the value 4, statSecretsFound to go up by one, and the message "A secret has been revealed?" to appear. The exact message text is worth pinning, since the player reads it. The same trigger also carries a ToggleObjects event and a cutscene Event. Checking all three from one Trigger call confirms that a trigger processes every event it holds. The cutscene needs a sequence with a serialized step, so I use a TUTORIAL_ACTION step with a MESSAGE action as a minimal valid entry. The assertion is that gui.GetCurrentEvent() is that cutscene.

For water, I reuse the tile under HeroB. I set bWater and attach a water object with a "Surface" child, then call Awake by hand because the tile locates its surface when it wakes. The lever keeps gDestroyOnTrigger false so it can fire twice. After the first trigger I run the player until bWaterRaised is set, with a bound of 300, and confirm input is no longer blocked. That checks the animation completes and hands control back. The second trigger is the edge case. A hero stands in the pool, so draining must be refused with "There is a click, but nothing happens." After running the engine a further 150 steps, the water must still be raised. Checking only the message would miss a drain that starts anyway.

For the escort, the villager is created under an inactive "Hold" object, which imitates a unit waiting off-stage. I strip its PlayerInfo so it isn't treated as a hero, add EscortBehavior, and reparent it under "Dynamic" while it stays inactive. Firing a StartEscort trigger should activate it and register it with dm.GetEscort(). Its tile should be tiles[4,1]. IsEventRunning should be false, so the escort joining doesn't stall the game.

An alternative is one test per trigger type. That would make failures more precise, but each would repeat the same boot. The paired tests still name each assertion clearly enough to locate a failure.

No production code should need changing. If any assertion fails, that is a real defect to look into, not something to tune the test around. The coordinate choices for the triggers, (1,2) and (3,3), only need to be free tiles away from the door and pool, which I'll confirm against the scene layout.